The mobile web host's Spring configuration class, which registers the request accessor, app-info manager, time zone converter and identity storage before the database, uses the file-scoped namespace form. So does the host's Program start-up class. The rest of the solution, and probably the language level or style rules it builds under, expect the braced namespace block. These two files should use the same braced form as the rest of the code. Nothing about what gets registered in Spring, or in what order, should change. The goal is files that build and read like their neighbours.

Today SpringFluentWebConfig sits under a single `namespace WebClient.Mobile;` statement at file level. LoadObjectDefinitions casts the context to AbstractApplicationContext, calls MobileConfig.Init_server, then Init_web, and finally MobileConfig.ConfigureDatabase with the connection string from AppConfiguration and a null last argument. Init_web registers HttpContextAccessor, WebAppInfoManager as "IAppInfoManager" with an inline WebAppManagerStrategy, WebTimeZoneConverter as "ITimeZoneConverter", and AspNetCoreIdentityStorage as "IdentityStorage" bound to "Entitlements" and "HttpContextAccessor". None of that is wrong. The only problem is the namespace syntax. File-scoped namespaces need C# 10, and the project probably builds at a lower language version or holds to a style rule that wants the block form. Either way, this file stands out from the code around it.

The fix is purely structural. I wrap the class in `namespace WebClient.Mobile { ... }` and indent everything one level. The summary comments, method bodies, registration names and call order stay exactly as they are. The using directives, including the MobileConfig alias for WebClient.Mobile.Config.SpringFluentConfig, stay outside the namespace block where they are now. Moving them inside could change how the alias and the WebClient.Core names resolve. I could instead raise the language version in the project file so the file-scoped form is accepted. That touches the build settings for the whole project, though, and it drifts from the convention the other files follow. Changing the syntax in the few files that use it is the smaller and more local fix.

Program, the start-up class in the same namespace, uses the same file-scoped form, so it gets the same treatment. Its Main, Run, InitSpring, InitHooks, AddServices and the rest of its members keep their bodies and just move inside the braced block. InitSpring<SpringFluentWebConfig> refers to this class by its simple name, and the namespace name stays WebClient.Mobile, so that reference still resolves. I should still check the rest of the project for other files with a file-scoped namespace line, so no stray ones are left.

There is no behaviour to test beyond compilation. The useful check is that the project builds under its configured language version. After that, the host should start and resolve the same named Spring objects as before. In particular, Locator.Get of "HttpContextAccessor" in InitHooks should still succeed, and the database should still be configured last. A startup smoke test that builds the Spring context from SpringFluentWebConfig and resolves "IAppInfoManager", "ITimeZoneConverter" and "IdentityStorage" would confirm that nothing moved.